In the series form, the result views and the pop-up lists are placed at fixed pixel positions and sizes. When the form is laid out at a different font scale, the results land on top of the status log rather than beside it. The lists also come in at the wrong size and fail to go back to where they belong. The views and lists should follow the layout the designer gives them, whatever the scaling, so the results stay readable and the lists close back to their own place.

Right now the radio-button handler puts every result view (the four grids and dgvSummen) at hard-coded bounds of 474, 19, 471, 439. ZeigeListe decides a list is open by checking whether its Top equals 80. It opens a list by setting it to 80 with a fixed size of 422 by 540, and closes it by setting Top to 694. All of these are unscaled designer pixels. Once the form scales with its font, the views overlap grpStatus, and the Top = 80 check can stop matching.

For the result views, I take the union of the designer bounds of ugrEHPoteniale, ugrEHTheorie and dgvSummen. Those bounds are already scaled, so the union is the shared area. I compute it once, cache it in a new field rectErgebnis, and use it for all five views. The handler can fire while InitializeComponent sets a radio button's Checked state, before scaling has happened. So I leave the handler early unless IsHandleCreated, and fill the rectangle lazily only while it is still empty.

For the lists, I store the original Top in the group box's Tag and use a non-empty Tag as the "open" signal. That is more reliable than comparing against a position. The open list aligns with tabSerien.Top, keeps its own width, and gets a height of its first child's Bottom plus 8. That assumes Controls(0) is the text box, which I should confirm for each group. The test should check that the results sit beside the status log, meaning grpBerEnde.Left plus ugrEHPoteniale.Left is at least grpStatus.Right.